Two UI builders each wire up the record button themselves, with the same seven-line block. It attaches the RecordButton component, hooks its click, and creates the EveryPlay controller. If these copies drift apart, the two screens will record differently. One shared setup is wanted so both screens get the same button.

In this file, the builder for the panel with the pause and hint buttons makes a "RecordButton" button. It then deactivates it and adds a RecordButton component. It sets the component's image from the Image, adds record.OnClick as a listener on the Button's onClick, and reactivates the object. Last, it creates an "EveryPlayController" GameObject and points its recButton at the component. The other builder, the one that sets gearModeOn and gearModeOff, repeats the same steps word for word. The only difference is the button's position arguments.

I'll move those steps into a public static AddRecordButton on Prefabs and call it from both builders. The Button helpers differ in their position arguments, so each builder still creates its own button and passes the GameObject in. Here the call is unqualified, so this class is probably Prefabs itself, or derives from it; that needs a quick check. The helper refers to UnityEngine.UI.Image and UnityEngine.UI.Button by full name. I think this is because inside that class "Button" probably also names a local helper method. I'll keep the deactivate/reactivate order, since it likely matters to the component's OnEnable. A test should confirm that the button on each screen still records and that each screen makes one EveryPlayController.